The solo (S) and mute (M) toggles in the Tweaker slot rows flip the slot's IsSolo and IsMuted flags by writing them straight through a two-way binding. That skips whatever the slot's solo and mute commands do. A click on these buttons should go through the same command path as other ways of soloing or muting, and should flip the flag exactly once. The button should keep showing the flag's current state, including when the flag changes from somewhere else.

Today CreateFlagToggle binds ToggleButton.IsChecked to the flag path with the default binding mode. It takes a content string, a checked path, a tip and a checked background colour. For a ToggleButton's IsChecked that default is probably two-way, so a click writes the toggled value straight back to IsSolo or IsMuted. The slot's ToggleSoloCommand and ToggleMuteCommand are never invoked. Any logic in those commands, such as coordinating solo across slots or notifying listeners, is bypassed when the user clicks the row's toggles.

I want the command to own the change. So I pass a command path into CreateFlagToggle and bind Button.CommandProperty to it. I also make the IsChecked binding one-way. If I only added the command and left the binding two-way, one click would toggle the flag through the binding and again through the command, and the net change would be none. With one-way binding the toggle still flips its own IsChecked locally on click. Right after that, the command flips the model flag, and the binding pushes the model value back, so what the button shows stays in line with the flag. Both call sites pass "ToggleSoloCommand" and "ToggleMuteCommand". I still need to check that these exist on the slot item, since the path binding fails silently if a name is wrong.

A test should show the Tweaker root in the tree and find a slot row's S and M toggles. It should click each one once and assert that the flag flipped exactly once. It should also check that a second click flips the flag back.